In the recruit hall, once the forced guide is finished, drawing one hero, pressing "draw again" on the result, and then pressing "sure" can leave an extra back-key handler on the game's handler stack. A stray handler means the back key may act on a window that is already closed. After the again-then-sure round trip, the handler count should be the same as when the hall first opened. This needs a regression test in the client test suite.

Windows push back-key handlers only after the forced guide is done, which is why the earlier recruit tests never exercise this path. The one-draw result window, ShowOneHeroWndComponent, has an againBtn that redraws and a sureBtn that returns to the hall's main view. The suspicion is that "draw again" shows the result a second time and pushes a second handler, while "sure" pops only one, so a handler is left over. I still need to confirm this in the window code.

The test has to force the post-guide state. It does that by clearing GuideProxy's topForceGuideStep after BackToCity. Game keeps its stack in a private field, keyPressedCallBackStack. Rather than adding an accessor to Game just for a test, I read that field by reflection and treat it as an ICollection. That only relies on the field staying a collection, so it is cheap.

The sequence is: open recruit through RecruitDrawJobTests.OpenRecruit and record the handler count. Then click oneBtn and wait until ShowHeroInfoWnd shows a non-empty name. Click againBtn and assert that ShowHeroInfoWnd closes immediately, then wait for it to show a hero again. Finally click sureBtn, wait until recruit.main is active, and assert the count equals the one recorded at the start. Waiting on the hero name matters because the draw is asynchronous. The test clears the guide step but does not put it back, so it ends with BackToCity to leave the shared "client" collection fixture in the city for the tests after it.